When the directions page opens again, it always comes back with the initial filters from DirectionProvider. The fuel type and other filters the user picked for the last route are lost. Reopening directions should bring back the filters of the last route shown. The initial ones should apply only before any route has been shown.

Right now, in the setup before DirectionPage?.Initialize, DirectionComponent always awaits DirectionProvider.GetInitialFilterConfiguration(parameters.IsShowingEv). It passes the result along with the stages from EnsureFieldForStages. So whatever filter configuration the previous route used is thrown away each time the page comes up. The store already keeps a DirectionState, and that state has a DirectionConfiguration. The fix is to read it first and fall back to the initial configuration only when it is missing. Store.State or DirectionState may also be null before any route exists, so the access needs null-conditionals and a null-coalescing fallback.

One edge case still needs a look. The stored configuration may have been saved under a different EV mode than parameters.IsShowingEv, and then it would win over the mode-specific initial filters. I should check whether DirectionConfiguration carries that mode. A test should pick Diesel, show a route, reopen directions and expect Diesel to still be selected. It should also confirm that a fresh start gets the initial filters.